The LPN detail cache returns wrong data after its first use. Once any query has run, GetDetailsByLpnId hands back only rows from that first load, so other LPN ids come back empty. SearchLpnDetails ignores its search argument and returns the cached list. Each LPN id and each search should return its own correct rows. Repeat lookups of an LPN id already fetched should still avoid a new query.

Right now `details` is a single list that is filled by whichever call comes first. From then on, GetDetailsByLpnId filters that list by `lpnId`. So any LPN that was not part of the first load returns nothing, because it is never queried. SearchLpnDetails is worse. It returns the whole cached list no matter what `search` holds. And if it runs first, its result becomes the data set that later LPN lookups filter from. The root cause is that the cache does not record what it has loaded.

I plan to keep the per-LPN cache but track loaded ids in a HashSet. A hit filters the accumulated list. A miss queries the repo, appends the rows, marks the id and returns the fresh rows. This keeps the caching benefit for repeated ids without reloading everything. Search results are arbitrary, so keying a cache on QueryModel is hard to get right. I'll make SearchLpnDetails query every time and keep it out of `details`. An id with zero rows still gets marked, so later calls return an empty list with no new query. A test should check two different ids in sequence, a repeat id hitting the repo once, and two searches with different criteria.